Code that works with record types has to use "form"-named methods to get child, leaf, related or relationship-linked record types, even though the rest of the storage API already speaks of record types. Callers should be able to use record-type naming for these queries too, with the same results, across every storage implementation.

Today the storage exposes record-type-named accessors for only some queries, such as GetRootRecordTypes forwarding to GetRootForms and GetRecordTypes forwarding to GetForms. The child, leaf, relationship and related-type queries exist only under their older "form" names: GetChildForms (both the RecordType and the string-id overloads), GetLeafForms, GetChildFormsWithRelationship and GetRelatedForms. The gap is in the template storage interface, so the fix has to go there first, with each entry documented as the same as its form counterpart. After that every implementer needs it, including this SQLite storage, the other storage class and probably the new ProjectStorageWrapper, which still needs a look.

I am keeping the form methods and adding thin expression-bodied aliases rather than renaming. A rename would break existing callers, and the aliases match the existing GetRootRecordTypes pattern. The recurse default of false has to stay the same on both overloads. A test should show that each alias returns the same set as its form method, including recurse true for both child overloads.